The shared protocol enums have been given one naming scheme across all device drivers. This driver still uses the old member names for analog ranges, filter modes, rate ranges, scan-list channel types and acquisition start modes, so it no longer builds against the shared code. It also has to follow two API shifts: an extra constructor argument, and sample-rate range lookup now going through the dynamic channel interface. The driver needs to compile again and send exactly the same scan list, filter, rate and start commands to the hardware as it does now.

Today the scan-list setup in this driver chooses protocol values by their old names. For analog inputs, an exact match on `HardwareRange.Maximum` of 5, 2, 1, 0.5 or 0.2 selects `AnalogRange4.FIVE` through `POINT_TWO`, and any other maximum falls back to `TEN`. The acquisition mode's interface picks one of `LAST_SAMPLE`, `CASCADED_INTEGRATOR_COMB`, `MAXIMUM_MODE` or `MINIMUM_MODE`. Frequency inputs go through a ladder of `<=` checks from `RATE_10_Hz` up to `RATE_50_kHz`. Channels are added with `ChannelType2.ANALOG`, `DIGITAL`, `RATE` and `EVENT`. Acquisition starts with `RUN`, or with `EXTERNAL_SINGLE_RATE_EVENT` when `UseExternalClock` is set. The sibling drivers for DI4208, DI2108 and DI1120 are moving to the same unified names (`Bipolar…`, `LastPoint`, `CicFilter`, `Rate…`, `Analog`/`Digital`), so this driver has to move with them.

The work is a rename that must not change behaviour. The analog ranges become `Bipolar10000`, `Bipolar5000`, `Bipolar2000`, `Bipolar1000`, `Bipolar500` and `Bipolar200`. The suffix reads as millivolts, so 10 V maps to `Bipolar10000` and 0.2 V maps to `Bipolar200`. The filters become `LastPoint`, `CicFilter`, `Maximum` and `Minimum`. The rate ranges become `Rate10` through `Rate50000`. Channel types become `Analog`, `Digital` and `Rate`. The event channel becomes `Counter`, which fits, because it is the branch that handles `CounterIn`. The start modes become `Normal` and `External`. I should check that each new member has the same underlying value as the old one, because these values go straight onto the wire. A rename that quietly shifts an ordinal would be worse than a build error.

Two smaller changes ride along. First, the constructor call that takes the rounding setter lambda now needs one more argument. Passing `null` is probably the way to keep the current behaviour, but I still need to check what that parameter means before I rely on it. Second, `GetSupportedSampleRateRange` is no longer reachable on the channel type itself. I cast `mChannelsIn[0]` to `Dynamic.IReadOnlyChannelSampleRate` to call it. The alternative would be to change the channel base type here, but that belongs to the shared layer, not this driver. The cast does assume the first input implements that interface. It probably does for every channel type this device supports, but that is worth confirming, because an invalid cast would surface here, at scan setup, instead of as the existing `NotSupportedException`.

I am deliberately leaving the selection logic alone. That means exact equality for analog maxima, `<=` thresholds for frequency, first-match-wins for filters, only the first counter and the first rate channel appended, and one shared digital slot. This is only a rename, and mixing in logic fixes would make regressions hard to spot.

The edge cases are the boundaries. An analog maximum not in the list must still land on the 10 V range. A frequency maximum of exactly 10 must select `Rate10`, and 150 must select `Rate200`. Anything above 50000 must keep the `Rate50000` default. The one-based channel number still has to be reduced by one before it goes to `ScanListAppendChannel` and `SetFilterAsync`.

Tests should pin down, against a recording protocol, the values emitted for each supported analog maximum plus one unlisted value, and for each acquisition-mode interface. They should cover the frequency thresholds at and just above each boundary, the single counter and digital entries, and the start mode in both clock settings. Ideally they also assert the raw numeric codes, so that any future enum renumbering fails loudly. Any other code in the project that still uses the old member names will fail to compile, so the build itself will surface it.